Under Mono, edit forms in our windows that use a DetailsView with drop-down lists fail or lose their selection. The rows are data-bound before the window gets its chance to fill the drop-downs with items. A bound value therefore doesn't match any item yet. Drop-downs should end up showing the record's stored value once their items are loaded, the same as on .NET.

The window wires UcDetailsView's data source and DvControl in OnInit, and the drop-downs are filled with items in the DetailsView's ItemCreated handling. On Mono the DetailsView binds its rows before it raises ItemCreated. A DropDownList whose SelectedValue is bound gets a value that isn't in its (still empty) Items, and that fails. Reordering Mono's lifecycle isn't in my hands. Moving the fill earlier would mean reworking every window. So I'll defer the selection instead. Any drop-down that opts in with OnInit="DropDownInit" hooks its own DataBinding. At that point I read the field from DvControl.DataItem via DataBinder.Eval, taking the column name from the list ID minus UcFormWindow.FieldSuffix. I remember that value in a dictionary keyed by the list and clear SelectedValue to null so the bind doesn't throw.

After that, I subscribe SelectBoundValues to DvControl.ItemCreated in OnInit, guarded for a null DvControl. Because this is added after UcDetailsView.OnInit, it probably runs after the handler that fills the lists. That handler applies the remembered values and empties the dictionary. If DataItem is null, as on postback or insert mode, nothing is stored, but the list's SelectedValue is still cleared to null. The IDs of opted-in lists must end with the suffix. Markup for affected forms needs OnInit="DropDownInit". A test should bind a record and check that the drop-down shows its value after ItemCreated without an exception.